When a player goes back from a level to level select, the menu music does not come back. The player's music volume setting also does not seem to reach the in-game music group. Music should respect the saved music volume during a level, and menu music should play again at that volume after returning from a run.

At level start the game controller writes the saved volumes to the master mixer. It uses "GamePlaySFXVolume" and "GamePlayMusicVolume" for the gameplay groups. The mixer probably exposes those parameters as "GamePlaySFX" and "GamePlayMusik". SetFloat on an unknown name just fails without an error, so the in-game music keeps its default level. The odd spelling is unclear, but the code has to match whatever the mixer asset exposes, so I'll use those names rather than rename the parameters in the asset. Separately, when the result screen hands back to level select, the HUD stops the crowd sound and sets "MusicVolume", but nothing brings the UI music back. I'll call MusicPlayer.Instance.FadeUp() there, guarded by a null check in case no music player exists, for example in a scene loaded on its own.

I'll extend the finished-run test. It will start level 1 with MusicVolume at 0.5 and read "GamePlayMusik" back from the mixer, expecting 20·log10(0.5) to three places. After pressing next and landing on level select, it should check that MusicPlayer's UIMusic is playing and that its volume is 0.5. The test file needs the Audio namespace imported for this.